When a new battery name is typed with leading or trailing spaces, it passes validation because validation trims it. The OK handler then builds the file path and returned name from the untrimmed text. The file and name should use the trimmed name. Collapsing doubled backslashes should also no longer break a UNC solution directory.

Right now ValidateNewBattery checks a trimmed name, but btnOK builds BattFile and sets Value from the raw txtNewBattName.Text. A name like " Cell1 " passes the checks yet produces a file " Cell1 .sc2" and a stored value with spaces. So the validated name and the saved name can differ. I'll trim in both places in btnOK so they agree with the checks, and update the summary comment, which currently says btnOK uses untrimmed text. I'm leaving the source path built from cboBatteryType.Text alone, since it has to match an existing file name.

The separator cleanup has a second problem. Replace("\\\\", "\\") collapses every doubled backslash, including the leading one of a network path, so a Solution.Dir on a share loses its UNC prefix. I'll restore a single extra backslash when the path started with two. Tests should cover a padded name giving a trimmed file and Value, an empty FolderName still collapsing, and a UNC Dir keeping its prefix.